The stay share calculation adds the day count between fromDate and toDate to the stay divisor only when one particular theme mode is active. In every other mode the extra days are left out, so shares differ by mode. The day count should be added in every mode, so shares are consistent.

Right now strStay comes from Cvariables.ExecuteScalar. Only when themeMode equals ResourceStrings.ReadString(220) do I compute Cvariables.DaysBetween(fromDate, toDate), store it in mStay, add it to the recorded value and write the sum back into strStay. In any other mode strStay stays the raw recorded figure, so the divisor misses the extra slice that the comment's example relies on (30 recorded plus 10 days gives 40). I also need to update the comment, since it describes this as a single-mode behaviour.

I'm adding an else branch that does the same addition, rather than collapsing both paths into one unconditional block. That keeps mStay being set only in the themed mode, because later code may read mStay and I don't want to change what it sees without checking those uses first. Convert.ToDouble will throw if the scalar comes back empty, and this now happens in every mode, so that risk probably needs a look. A test should confirm that, in a non-themed mode, 30 recorded plus a 10-day range gives a divisor of 40.